In offline mode, a player who rides a mount and then gets off cannot reliably travel to another scene from the Mounts > Scenes menu. The scene change should land the player in the target scene and in the world, with no exceptions logged.

In the scene-change path of MultiSceneControler, the code marks Vehicule with DontDestroyOnLoadManager.DontDestroyOnLoad when there is one. When there is no vehicle, nothing keeps localplayer alive across the load. After dismounting via the seat button, the player no longer has a vehicle. So the local player is probably destroyed with the old scene, and the next scene never gets a valid player, which likely shows up as an exception. My fix is an else branch that marks localplayer for DontDestroyOnLoad when there is no vehicle. While mounted, the player is presumably carried with the vehicle. I'm not persisting both, because that could split the player from the mount's hierarchy. I still need to check how the player is later moved out of the DontDestroyOnLoad scene.

The test covers the offline sequence: arrive, ride a summoned mount, press Vehicule_seat, clear the log, then choose Mounts/Scenes/Plage. It should assert that Active becomes "Plage" and Host.InWorld() is true within the wait, and that no logged line contains "Exception".